The step "hide the main panel, then show panel X" is written out in more than one test file. MenuTests keeps its own private helper for it. OnlineTests spells out the two raw "press … SetActive" commands inline, twice. Opening a menu panel from the main menu should be a single shared test step that every suite uses. That way the sequence is defined in one place, and the tests read as what the player does rather than as low-level object toggles.

Right now MenuTests has a private static Open(panel). It plays "press mainPanel SetActive false" followed by "press <panel> SetActive true", and ShopBuys…, the profile test and ShopRefuses… all call it. OnlineTests needs the same thing when it reaches profilePanel. Because the helper is private to MenuTests, OnlineTests repeats the two commands inline, mixed into longer Play calls with waits and a scene switch. If the way a panel gets opened ever changes, both copies would need editing, and they could drift apart.

The natural home is the Hands static class, which already holds Play and shared scripts like WinLevel0. I'll move Open there as a public method built on Play and delete the MenuTests copy, so its callers become Hands.Open. I'll give it a one-line doc comment so the "main panel's button" meaning stays. In OnlineTests I split each long Play call so the commands keep their order: the wait (and the scene load in the second test) first, then Hands.Open("profilePanel"), then, in the second test, the remaining OnFacebook press and wait. This is a pure refactor, so the commands that run should be identical. The existing assertions on gold, win count, the profile texts and the dialog message are the check that nothing changed.